The QC display types still describe their channels and material levels in old terms. Blood, CRP and A1c name channels and levels that no longer match how the instrument reports QC, and CRP and A1c each still list a "Default" level that should not be offered. Each type should declare the right channels and control levels. Blood should cover blood routine and body fluid with high, middle and low levels. CRP should have normal and abnormal levels. A1c should span its three channels with two control levels. This way QC data maps to the right display type and level.

Each display type gets its channels and levels from SupportQCChannel and SupportQCLevel attributes. Today Blood points at the Normal and Special channels with Normal1–Normal3. CRP uses the Crp channel with Crp1, Crp2 and CrpDefault. A1c uses A1c, A1cVariant and A1cRapid with A1c1, A1c2 and A1cDefault. The channel and level names no longer reflect the instrument's vocabulary, so lookups through these attributes give the wrong answers. I am switching the references to BloodRoutine/BodyFluid, CRP, and A1cS/A1cV/A1cE for channels, and to High/Middle/Low, Normal/Abnormal and Crl1/Crl2 for levels. The enum definitions probably need matching members, and every other place that uses the old names needs checking. I am dropping the Default levels rather than carrying them over. I am also updating the doc comments so they stop claiming CRP and A1c list a Default level.

The attribute constructors take plain arrays, and these declarations pass comma-separated values. So the constructors must take params arrays to accept that form. The order inside SupportQCLevel matters because the code treats earlier entries as higher priority. For Blood I am putting High before Middle before Low on purpose. A test should reflect over each display type and check the exact channel set and the exact level order. It should confirm that A1c reports three channels and CRP reports only two levels, and that None has no attributes.